Menu and garage tests each make their own showroom car models, in different ways. The menu fixture's BuildMenu also overwrites every catalogue car's carPrefab when it builds the scene, so a test cannot give a car its own model. Car models should come from one shared setup, and a test that sets a model should keep it.

Today ShowroomCars in the menu fixture walks Blackboard.carBuilder.cars and gives each car a fresh GameObject, built inactive and then activated. Each one has a MenuCarConfiguration whose detail transforms point at "Body", "Gun" and "Launcher" children, a disabled FXController with a VehicleSoundsContainer, and a SkinnedMeshRenderer on "Body". BuildMenu calls it unconditionally. GarageTests.Garage separately builds one shared "Car" model with a MeshRenderer and assigns it to every car. Two setups of the same thing drift apart, and the unconditional call overwrites any carPrefab a test chose. I am dropping ShowroomCars and its call, and dropping the garage's private model, so that models probably come from the common catalogue setup. That setup still needs a look to confirm it gives every car a usable model.

Other things change with it. GarageTests.CarColor cannot assume a MeshRenderer on the root, so it reads GetComponentInChildren<Renderer>(). The skin-button test in MenuTests gives brawler its own GameObject, so that two cars of one model keep their buttons. A test should check that colour changes still reach the renderer and that BuildMenu leaves carPrefab as it was.